Callers in the toolkit have to spell out `Autodesk.Consulting.Utilities.GetColor(x)` and `Utilities.GetLayer(x)` everywhere. We want these helpers to be callable as `x.GetColor()` and `x.GetLayer()`, so node code reads like the geometry conversion helpers, while existing static calls keep working.

`Utilities` is a plain public class marked `[SupressImportIntoVM]`. It holds `TOLERANCE` and static helpers such as `GetColor(object)` and `GetLayer(object)`. `GetColor` returns null after logging an error when it does not recognise the input. `GetLayer` falls back to "0" for null or unrecognised input and passes strings through unchecked. Extension methods must live in a static, non-generic class. So I make `Utilities` static and put `this` on the first parameter of both methods. This follows what is being done for `ToPoint2d` and `ToPoint3d` in `DynamoToAutoCAD`.

The static class cannot have instance members, so I still need to confirm nothing in it needs an instance and nothing does `new Utilities()`. Extending `object` brings these methods up in IntelliSense on every value in any file that imports `Autodesk.Consulting`. I accept that noise for the shorter call sites. Existing static calls, such as `Utilities.GetLayer(layer)` in the hatch code, still compile, and `TOLERANCE` stays reachable from the unit tests. A test should check that a null layer gives "0" through both call forms, and that an unrecognised color still gives null.